The portal scripts (Portal, PortalEntry, PortalExit and PortalActiveMeshes) are hard to read. Almost every member access carries a redundant `this.` or `base.` prefix. Nested enum values are written with their full class prefix. Locals have generic names like `component`, `v` and `position2`. One sound call spells out a long list of arguments that add nothing. This makes the portal code tedious to review and out of step with how the rest of the project is written. I want the code tidied so it reads naturally, with the portal's behaviour left exactly the same in play and in the editor.

Portal wires itself up in Awake. It subscribes to the static Level.OnLevelReset and to its entry's OnBallEntered, and builds a PortalActiveMeshes from the entry and exit meshes. Each Update works out m_on from m_userPressed and the charger state. It draws charge while the button is held, advances the mesh animation, and clears Activated when the portal goes dark. HandleBallEntered passes the ball to m_exit.EmitBall and plays the "Portal" sound only while m_on is true. None of that logic is in question. The problem is purely how it is written: `this.m_on`, `this.m_charger.UseCharge()`, `base.gameObject`, and similar prefixes are everywhere, and they bury the actual conditions.

My plan is a mechanical readability pass. I drop `this.` from field, property and method accesses. I drop `base.` where it only reaches an inherited member such as gameObject or transform. I keep `base.` where it matters: the calls to base.Awake, base.OnDestroy, base.OnControllingButtonPressed and base.OnControllingButtonReleased must stay, because they invoke the overridden InteractiveElement versions. Removing the prefix there would turn each call into recursion. On `base.gameObject` and `base.transform`, dropping the prefix resolves to the same member as long as these classes don't declare their own gameObject or transform. That probably holds, but I'll confirm it.

The MasterAudio call currently passes 1f, null, 0f, null, null, false, false after the sound name. I want to shorten it to just PlaySound("Portal"). That is only equivalent if those values match the method's declared defaults, and if the shorter call still resolves to the same overload. I need to check the PlaySound signature before relying on that, since a silent change in volume or pitch handling would be easy to miss in review.

In PortalActiveMeshes, the enum references like PortalActiveMeshes.STATE.TURNING_ON can become STATE.TURNING_ON, because STATE is nested in the same class. The state machine itself stays as it is. Reversing mid-transition keeps m_amountIn, and MoveIn and MoveOut still clamp to the range 0 to 1 and finish with Mathf.Approximately. In PortalEntry, I rename `component` to `ball`. In PortalExit, I rename the locals to say what they hold, `localPosition`, `rigidBody` and `localVelocity`, and fold the two single-use temporaries into their assignments. The maths stays unchanged. The entry's InverseTransformPoint feeds the exit's TransformPoint, the velocity goes through InverseTransformVector, its local y is negated, and the result goes back out through TransformVector.

I'm deliberately not restructuring any conditions, such as the charger check in Update, or touching event subscription. Mixing behavioural edits into a style pass would make it much harder to review. The existing comments stay where they are, since they still describe the code accurately.

For verification, the behaviour a test should pin down is observable. A ball entering the portal while the button is held and charge remains comes out at the exit with the mapped position and the y-flipped local velocity. With the button released, or charge exhausted, the ball is not teleported, and Activated is cleared. A level reset resets the charger. The portal meshes animate in and out over CHANGE_TIME, including reversal partway through. Running these before and after the cleanup, plus a check that the portal sound still plays at its usual settings, should confirm that nothing moved.